Sellers cannot approve a listing that is in review. The seller bo@example.com needs such a listing in the test data, "190 SL". It should show under active listings and count toward the profile summary. The owner should be able to approve it from the listing page, so the approve flow can be exercised end to end.

The profile test for bo@example.com currently expects the tab headers "Active listings7" and "Archived listings4", a summary containing "11", and the Testarossa draft plus a live auction among the active listings. I am adding a seed listing for this seller that sits in review: listing 1012, key auc-1012, a "190 SL". It will be active, not archived, so the active count becomes 8 and the summary becomes 12. The archived count stays at 4. I am also asserting that "190 SL" appears in the active tab, so the review listing is really grouped as active and not just counted somewhere.

The seed data and the approve action on the listing page need changes in other files too. A new test there opens auc-1012, clicks "Approve listing" and checks three things: that the page shows "You have approved this listing.", that the preparation status becomes Approved, and that exactly one approving review is recorded for listing 1012 from user 2, which is probably bo's id.